Adding items to a branch division misbehaves in three ways. If inserting one item fails, the loop still logs a successful insert and carries on with that item's follow-up work. An item whose division lookup returns nothing can inherit the previous item's division details. The item classification filter still refers to Pitem even though the items query should use the VW_PItem view. Saved data and the audit log should be correct for every item.

In btAdd_Click, each selected item is inserted inside a try/catch. When the insert throws, the catch writes to the log and execution falls through. It sets Session["ErrorPosition"] to "After Insert Query" and writes "Record Inserted Into branchdivisionitem" to the audit log even though nothing was inserted. Adding continue in the catch skips the rest of that iteration for a failed item. I prefer that to aborting the whole loop, since one bad item shouldn't block the others. After that, a reader looks up the item's division by ITEMID and fills itemDivisionId, itemDivisionName and itemDivisionAlias inside while (dr.Read()). Those variables are only assigned inside the loop, so a lookup that returns no rows leaves the values from the previous item in place. I reset all three to empty strings right before the read.

For the item list, strDivision comes from Session["ItemClassificationCriteria"] with only double quotes turned into single quotes. I also map Pitem to VW_PItem there. This is a plain substring replace, so any other occurrence of "Pitem" inside the criteria gets rewritten too, and that is worth checking against how the criteria string is built. Tests should cover a failing insert producing no audit entry, an item with no division row getting empty values, and criteria filtering through the view.